In the chronic disease record, the recognised designated medical institution's name rejects ordinary full names because it only takes 30 characters, while its number field allows 200. A real long institution name paired with its short number should validate and fit in the column.

On the entity, ide_fixmedins_name carries Column DbType VarChar(30) with StringLength(30), and ide_fixmedins_no carries VarChar(200) with StringLength(200). The limits look swapped. Institution numbers are short codes, but names like a community health service centre with an attached outpatient department easily run past 30 characters. So Validator.TryValidateObject fails on a perfectly normal record, and the column would truncate or reject the name. The fix is to swap them: the name gets 200, the number gets 30, and I change both the DbType and the StringLength on each property so the mapping and the validation agree.

Shrinking the number column to VarChar(30) could matter if any stored data or a schema script already depends on 200. That probably needs a look, along with any matching migration. The test should build the record with a long full name and a typical number, then assert that validation of all properties passes.